The girl-manager return page (GirlManager/reurl.aspx) mishandles its cookies. A message containing "<" is treated as markup instead of shown as text. An apostrophe in the return address breaks the redirect script. The message should appear verbatim, and such addresses should still lead back correctly.

The return page reads the GMMessage and GMreurl cookies, which MyCache writes URL-encoded. It probably drops the message into the lbmessage label as-is and splices the return address straight into a script that sets location. On this page that script sits inside a single-quoted string, so the assignment's own quotes appear as \'. A "<" then renders as markup, and an apostrophe ends the string early. The admin return page has the same pattern and is being fixed alongside. Both should be handled the same way, by HTML-encoding the label text and JavaScript-encoding the address. Simply stripping quotes would corrupt legitimate values like O'Brien.

The address escaping here has two layers. The JS-encoded value (\u0027) sits inside a string that is itself quoted. So the backslash must be escaped again, giving \\u0027 in the page body, while the surrounding quotes stay \'. The test extends the existing login flow. It sets "1 < 2" and "Girl_Edit.aspx?Acc=O'Brien" through the browser's new cookie setter, which URL-encodes values the way MyCache does. It then asserts the label reads 1 &lt; 2 and the location string holds O\\u0027Brien between escaped quotes.